Buying points on an Android phone that has no mobile service is a dead end today. The SMS request fails silently: the "Compra en proceso" notice is shown, no points are added, and the QR code purchase screen never appears, so the player has no way to finish the purchase. When the SMS cannot be sent, the game should close the in-progress notice and fall back to the same QR purchase flow used on non-Android platforms. Entering the valid code there should then complete the purchase and add the points as usual.

Right now the Android branch of `BuyPoints` hands the request to the device's SMS send. The existing test, `Buying_points_on_an_unpaid_Android_device_adds_none`, pins the current result. After `BuyPoints(false)` and `Host.Run(50)`, the info tile reads "Compra en proceso", points stay at 0, and `qr.qr_code_ui` stays inactive. The test treats that as correct, but for a player it is a dead end. Nothing tells them the send failed, and there is no other way to pay. The failure is swallowed and the flow simply stops.

The fix belongs in the purchase code, not the test. When the SMS send reports failure, it should hide `info_ui` and activate the QR screen with the same encrypted request the non-Android path builds. I want to reuse that existing QR path rather than add a separate Android-only screen or a retry loop. The QR flow already handles code entry and `ValidateCode`, and duplicating it would let the two paths drift apart. The exact hook depends on how the send result comes back, probably a callback or a coroutine step, and I still need to check that in the shop and QR components. Points must not be granted on the failed send itself, only once the QR code is validated.

On timing, the notice should be visible right after `BuyPoints`, and the switch to the QR screen should happen within a couple of frames. That is why the new test asserts `info_ui` is active at first, then runs `Host.Run(2)` and expects `info_ui` inactive and `qr_code_ui` active. If the fallback needs more frames than that, the test will tell me. Points must still be 0 at that moment. The points shop UI should probably be hidden the same way it is off Android, so both paths leave the screen in the same state.

In the tests, the QR read-back is currently inlined in the off-Android theory. It grabs the texture pixels, feeds them to ZXing as RGBA32, asserts a result, and decrypts the text. The Android test needs the same read-back, so I am pulling it into a static helper, `QRText`. It returns the decrypted string, and the theory keeps its start and end assertions on that string.

The renamed test, `Buying_points_on_an_Android_phone_without_service_falls_back_to_the_QR`, then finishes the purchase through the QR screen. It enters the code carried by that QR into `qr.inputCode` and calls `ValidateCode`. It expects "Compra Realizada" in the info tile and exactly 100 points, which proves the fallback QR carries a valid request. `Host.Exceptions` must stay empty throughout.